The property-change handlers for the touch and device information bindings (touch points, the two finger readouts, data rate, device model, serial number and pen firmware) cast `notifySource.Value` to `string` or to `Microsoft.UI.Xaml.Visibility` before passing it to the matching `Update_*_Value` method. The values already have those types, so the casts are noise. They make the repetitive handlers harder to read and review, and they can hide a real type mismatch. The handlers should pass the values straight through, the same way the other pages' binding code is being tidied, with no change in behaviour.

Every handler in this file has the same shape. There is a pair of branches: one runs when the property name is empty, the other when it is "Value". Each branch checks that `notifySource` is not null and then calls a `bindings.Update_<Name>_Value` method with `notifySource.Value` and `DATA_CHANGED`. Text properties get an explicit `(string)` cast. Visibility properties get an explicit `(global::Microsoft.UI.Xaml.Visibility)` cast. The null check, the property-name test and the `DATA_CHANGED` argument all stay as they are. Only the cast in front of the value goes.

These casts exist only as clutter. `notifySource` is probably the sender cast to a `CBindableValue<string>` or `CBindableValue<Visibility>`. In the related page the same pattern reads `sender as global::EvdeNix.CBindableValue<global::Microsoft.UI.Xaml.Visibility>` and passes `.Value` with no cast. If that holds here, `Value` is already the target type, and casting to the same type is an identity conversion. For the string case no runtime check is emitted. For `Visibility`, a value-type enum, no boxing or unboxing takes place. So dropping the casts changes nothing at runtime. I still want to confirm the declared type of `notifySource` in each handler before relying on this.

The compiler is the safety net I am counting on. If any `Value` turns out to be typed `object`, or to be a different `T` with no implicit conversion to the type the update method expects, removing the cast makes that call fail to compile. It will not fail quietly at runtime. That is better than the current situation, where an explicit cast could hide a wrong binding type until a change notification arrives.

I could go further and merge the two identical branches, or pull all the handlers into one generic helper, since the repetition is obvious. I am not doing that here. This is a mechanical tidy-up that should be easy to review as behaviour-neutral. Restructuring the control flow of every handler at the same time would make that much harder to check. It would also move this file away from the matching code on the other pages, which is getting the same minimal treatment. That other work drops redundant casts in the setter calls, such as the Visibility, String and `CDialModeData` casts, and renames `r0` to `obj`.

There are a few edge cases. A null string coming through `Value` was allowed before, because a `(string)` cast of null is fine, and it still passes through unchanged. The `notifySource != null` guard is untouched, so a sender of an unexpected type is still skipped. Visibility values arrive as the same enum members as before. Once this file is done, any remaining same-type casts in the other binding files should get the same treatment so the pages stay consistent. Each of those also needs a check that the source expression really has the target type.

Most of the test is that the project builds without errors, which pins the claim that every `Value` already converts implicitly to the type its update method takes. Beyond that, I would exercise the touch and device panels. Changing each bindable value should still update the bound text. Switching each visibility value between Visible and Collapsed should still show or hide the element. Raising `PropertyChanged` with both an empty name and "Value" should hit both branches.